In FairiePresent, the cash prize branch stores its reward in a local called `gold`, yet it is passed to AddCash and shown with a "$" label. The name should say cash, so the code reads the way the game does and isn't mistaken for a separate gold currency.

When `_currentPrize` is `ClickerConstants.Prize.Cash`, the present code multiplies `LevelUpObjectManager.Instance.TotalValuePerSecondForAllGames()` by `_prizeReward`. It stores the result in a local named `gold`, passes it to `ClickerGameController.Instance.AddCash`, and writes "+ $" plus `ClickerHelpers.PrettyPrintDouble` of it into `ObjectForPrize.presentLabel`. Nothing about the value is gold. The branch, the method and the label all talk about cash, so the name is the only thing out of step. I'm making the same kind of naming cleanup elsewhere, for example `_startingAmount` becomes `_displayedAmount` in the purchase popups.

I only rename the local to `cash` and leave it in place. I don't inline the expression into AddCash, because the value is used twice and should be computed once. Behaviour stays the same: the same multiplication, the same AddCash call, the same label text and the same `PlayCashParticle` call. The Shares branch is untouched. No test needs new assertions. An existing check on the cash amount and label would cover it, and otherwise a compile and a quick look at the present popup is enough.